Trains miss waypoints on their path. On the finish node, where the train turns around, it never aims at some of the intermediate waypoints, so it cuts corners instead of following the track. A second problem: if I stop with the brake held and then flip the reverse switch, the train keeps creeping even though the speed is 0. I want every waypoint of a node to be followed in order, and a braked, stopped train to stay still.

The waypoint index `ind` is off by one in places. When a new node is picked, `ind` is set to 1 and `t2` aims at waypoint 1. The routine that advances along waypoints then ends with `ind++`, so `ind` sits one past the target. When the train reaches a waypoint, the code does `ind++` and calls `SelectNextWP()`, then falls through to the rotation code and the trailing `ind++`. That probably advances twice in one frame and skips a waypoint, which is what shows up on the finish node. My fix is to return right after `SelectNextWP()`. I also want one convention: `ind` ends at the waypoint just set as `t2`. So the new-node setup starts `ind` at 0 and aims `t2` at `ind + 1`. Starting inside a station aims the same way, so the search for the waypoint near the stop sign has to stop at `wps.Length - 2`, which keeps `ind + 1` in range. I'd rather fix the index convention in one place than patch the symptom on the finish node alone. Other code that reads `ind` still needs a look against this convention.

The creeping comes from braking. `abs_move_speed -= SpdMinusDelta + add_brake_speed` has no floor, so a held brake pushes the speed below zero. Once reversed, that negative speed moves the train. Clamping at 0 with `Mathf.Max` fixes it. The tests should record every `t2` on the finish node and check that each interior direct waypoint was targeted. They should also check that after stop, brake and reverse, the player position stays the same over a wait.